The generated interop wrappers for the HardwareJoystickMap button enumerator (Dispose, MoveNext, both Current getters, Reset and both GetEnumerator forms) no longer build against the current IL2CPP runtime binding. They pass the exception slot to il2cpp_runtime_invoke in a way that no longer matches how that slot is declared, and the same mismatch appears in sibling wrappers elsewhere in the project. The wrappers should compile again and behave exactly as before. A native exception should still surface as a managed one, and results should still be read the same way.

Every wrapper method in this enumerator follows the same pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull and zeroes a local IntPtr named intPtr. It sets a null argument pointer, since none of these methods takes arguments, and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer. It then hands intPtr to Il2CppException.RaiseExceptionIfNecessary. Today that last argument to the invoke is passed by `ref`. The native side writes a captured exception into that slot instead of throwing, and the following check turns it into a managed exception.

The problem is the passing mode, not the logic. The exception slot is purely an output: the native call never needs to read a value from it, and the callers only read it afterwards. The binding for il2cpp_runtime_invoke is probably declared with an `out` parameter for it now. The same `ref`-to-`out` swap is needed at the identical call sites in the other enumerator wrappers and in InteropPlatformInputManager, so the declaration is the common cause. C# does not accept `ref` where `out` is declared, which is why these call sites stop compiling. I still want to confirm the declaration itself before touching anything.

I could flip the declaration back to `ref` and leave these call sites alone. But the declaration is shared, the other call sites are moving to `out`, and `out` describes what the slot is for. I could also fold the invoke-then-raise pair into a helper. That would be a larger rewrite of generated-style code across many files for no change in behaviour. So I change only the passing mode at each call here, from `ref intPtr` to `out intPtr`. The method-info pointers, the null argument arrays, the exception check and the result handling stay as they are.

One subtlety is the existing `IntPtr intPtr = IntPtr.Zero` initialisation. With `out`, C# no longer needs it, but I leave it in place. It costs nothing and keeps the code uniform with the siblings. For a blittable out parameter the marshaller probably passes the local's address directly. If the native side ever returned without writing the slot on success, the pre-zeroed value would still read as "no exception". I should check that assumption against how the runtime fills the slot rather than rely on it.

Ordering also has to survive untouched. In MoveNext the boxed bool is unboxed and read as one byte only after RaiseExceptionIfNecessary, because after a failure the returned pointer may not be a valid box. The generic and non-generic Current getters and both GetEnumerator forms still map a zero result to null rather than wrapping a zero pointer. Dispose and Reset still discard the return value and only check the exception slot. None of that depends on `ref` versus `out`.

Beyond getting the project to build, a test should pin down the behaviour that matters. Iterating the enumerator yields the same buttons, MoveNext returns false at the end, and Current returns null where the native side yields nothing. A native failure in Reset or Dispose still raises a managed exception rather than passing silently. I also need to sweep the remaining files for leftover `ref` uses against il2cpp_runtime_invoke, since any I miss will fail the build the same way.